The oxygen test only gets the player into the low area by teleporting them. It disables the CharacterController, sets the transform position, and turns the controller back on. That proves nothing about whether a player can actually reach ground below the oxygen line or climb back out. The test should walk the player down into the pit and back up with real key input, and check where the player ends up at each stage. Oxygen should drain at the bottom and recover once the player is back above the line.

Right now the test drops the player straight onto a floating pit collider at -3, below the oxygen line at -2. To do that it toggles the CharacterController and writes the transform directly. Afterwards it calls Walk(0, 0) and waits for oxygen to come back. The world is being reshaped so the ground leaves the pit open, at x 46 to 56 and z 49 to 64.5. Steps of 0.25 lead down from the north side to a floor at -3. Because of that, the teleport no longer reflects how anyone gets there. I want the test to drive input instead.

I'll add a small local helper, WalkUntil. It presses a key and steps the simulation until a position condition holds or 6000 steps pass, then releases the key and steps once more. The route goes north past z 66, east past x 51 to line up with the steps, then south below z 57 onto the floor. After that I assert y is -3 to three decimals, so a stall on a step fails loudly rather than quietly passing at the wrong height. After the drain check, walking north beyond z 65 should bring the player back onto ground at y 0. I assert that before checking that oxygen recovers by at least 2. That walk back north also replaces the old Walk(0, 0) call.